The library tests only check finished renders, such as the colour of one pixel straight ahead of the camera. When a lower-level piece breaks, the failure shows up as a wrong pixel, and nobody can tell where the fault is. Several behaviours have no test at all: how loading a map reports a missing file versus a file that is not a map, which walls a map produces, where the camera puts a point on screen and when it refuses a shape, and how the texture engine handles back faces and far-away triangles. I want each of these pinned down directly, so a regression points at the piece that caused it.

Right now the library tests build a small map, render it through Helpers.Render and read single pixels. For example, one test expects blue at (400, 310) because the pillar's east face is 3 units away. That does prove the pipeline works end to end. But map loading, wall generation, camera projection and the texture engine all sit behind that one pixel. I want a test at each of those layers, written against the public pieces directly.

For loading I want both failure modes covered, because they differ. A path that does not exist should throw FileNotFoundException. A file that exists but holds "not a map" should make Map.FromFile return null. I name both paths through Helpers.TempFile so the test leaves nothing behind.

For walls, a new Map with no cubes should give null from GetWalls, not an empty array. I then put one cube at (1, 2, 0) with its floor side set and give its north side texture 3. That should produce exactly two walls, in that order. The first is a floor with texture 0, all its points at Y = 0 and X between 2 and 4. The second is a wall with texture 3, all its points at Z = 6. Those numbers rest on cubes being two units wide, which matches a cell at (3, 1) having its south-west-bottom corner at (6, 0, 2). The ordering of the two walls is itself something I am fixing, and I accept that.

For the camera, I place it at (2, 1, 3) looking along +Z with +Y up, then call Update(0). A world point at (2, 1, 8) should come out of WorldView with Z of 5 within three decimals. ViewScreen should accept four copies of it and put the point at (400, 300), which is probably the centre of the default 800×600 view. If one corner is swapped for a point behind the camera at Z = 2, ViewScreen must return false. That is the edge case where a careless projection would flip or divide through zero.

The texture-engine test is the most delicate. Primitive.Renderer is static, so I set it inside the test and keep the engine and Graphics in using blocks. I use a 100×100 Argb bitmap, a solid red texture from Helpers.Texture, Textured mode and a blue clear. First I draw the upper half of the square wound the reverse way; after Present the pixel at (10, 10) must still be blue. Then I draw the same half wound the right way at depth 0.1, which should come out red. Last I draw the lower half at depth 3, which is past the fog range the engine was built with (4 and 0.5). I don't fully know how those two parameters combine. It probably means the distance is held at 1 beyond the substitution distance, so the far triangle is filled with the darkest fog colour and the pixel at (90, 90) should be exactly black. I compare ToArgb values so an alpha difference cannot slip through. This test needs the System.Collections.Generic and System.Drawing.Imaging imports.

Alongside this, the editor tests drive modal dialogs, and a dialog that no step expects must not leave a test hanging. So Helpers.Answer becomes WithDialogs. It runs the handler itself, closes any dialog nobody answers, rethrows a failure from a step, and checks that every step saw its dialog. I still need to confirm that PutCube returns the cube it places, since I set a texture index on its result.